When a Guarana (and likewise a Hawthorn or Rungia) dies, later triggers such as a pending takeDamage or the playerDied bool can still pull its animator out of the death state. The enemy should hold its death animation until it is removed, should not hurt the player, and should drop its orbs.

Right now the enemy animators have any-state transitions into the damage state on the takeDamage trigger and, for Guarana and Hawthorn, into idle on playerDied. Both fire from any state, including the death state. So a killed enemy can leave GuaranaDie, HawthornDie or RungiaDie and start acting again before Die's Destroy runs. I could remove the any-state transitions or clear the triggers in Die. A simpler fix is a small helper in the scene setup that wraps each any-state condition so it also requires that the animator is not already in that enemy's death state. The Die transition itself stays unguarded.

The Guarana test should put Iris at a fixed spot and kill the Guarana. It should check every 0.2 seconds that the animator stays in GuaranaDie, then check after the last wait that the object is gone. It should also check that Iris still has 100 health and that both RED and BLUE orbs appear.